The PlayArea HUD exposes its static handle as `mYScript`, an odd capitalisation. Every other singleton in the project, such as `GameTimerHandler.myScript`, `DinoCollider_F.myScript` and `Text_Up.myScript`, uses `myScript`. The PlayArea handle should follow the same name so callers and tests read consistently and nobody trips over the stray capital Y.

`PlayArea` declares `public static PlayArea mYScript` and assigns it in `Awake`. Many places reach through it for the HUD:
- `GameTimerHandler.Update` reads `Is_GameStarted`, writes `Text_Time`, and calls `LevelCompleteIn`, `TimesUpIn` and `LevelFailIn`.
- `GamePlayScript` calls `GameOn` for arcade.
- `GameHandler` shows the complete and fail pages.
- `DinoCollider_F` passes `Text_Score` into `Text_Up`.

The tests also assert on `Is_GameStarted`, `LevelWin_PopUp` and the buttons. This forest test file is one of them.

I am renaming the field outright rather than adding a `myScript` alias property next to `mYScript`. A second name for the same handle would just keep the inconsistency alive. Because it is a static field, every reference has to change together or compilation fails. So I will rename the declaration and the `Awake` assignment, then update every caller, including the forest-side collider and any other scripts that probably use it. I will search the whole project for `mYScript` to be sure none remain.

No behaviour changes, so the existing tests, renamed, are the check. Game start after tapping Panel_Task and the win popup appearing a second after the sheep targets are met should still hold.